Some names in the notification fragment are hard to read. The field holding the id of the notification to open after loading is called m_sNotToOpen, which reads as "not to open", the opposite of what it does. In the item click handler the tapped notification is held in cNot. Other screens in the app carry similar cryptic or wrong names. I want these names spelled out so they say what they hold, with behaviour left exactly as it is, so nobody misreads the open-on-load logic again.

NotificationFragment keeps a private string that defaults to string.Empty and is exposed through the NotificationToOpen property. After the first non-empty load that follows a request, the fragment checks that string. If it is not empty, it starts WebViewPageNotificationActivity with the id under ParamsInfo.PK_NOTFIC_ID and then clears the string, so the notification opens only once. The field is called m_sNotToOpen. Its doc comment is accurate, but the name looks like a negation, and that makes the "open once" condition read backwards. OnListItemClick has the same problem on a smaller scale with its local cNot.

The fix is a plain rename: m_sNotToOpen becomes m_sNotificationToOpen and cNot becomes cNotification. The public property NotificationToOpen already has the clear name, and callers probably set the request through it, so it stays as it is. Renaming the property or the extra key would mean touching callers for no gain. Every use of the field has to change together: the getter, the setter, the emptiness check, the PutExtra call and the reset. If one is missed, the build fails rather than misbehaving, because the old name will no longer exist. I am applying the same clean-up to sibling screens in the same pass. There, InformationData locals named id become cData, the preference value read for PK_EMAIL into lang becomes email, the misspelled category adapter field is corrected, and the delegate parameters whose names were swapped, with the sender called e and the args called s, are renamed sender and e.

Nothing should change at runtime. A test should pin down the existing behaviour: a notification set through NotificationToOpen opens exactly once after a non-empty load and is cleared afterwards, and tapping a row passes that row's id.